The sign-in tests cover getting into the SDK and signing out back to the offline lobby. They do not cover two things players and the stats team rely on. First, quitting from the exit page after a session should tell the stats server both that the player logged out and that the app stopped. Second, a signed-in client that sits quietly should keep its connection and not show the network-instability message. It should only be thrown back to the offline lobby when the same account signs in on another client, and that other client should stay signed in.

Right now the Facebook test stops once it has confirmed three things: the offline lobby comes back, HasLogin is false, and the server log has recorded quitLogin. Nothing checks what happens when the player leaves the game from there, so a lost AppStop or Logout report to the stats server would go unnoticed. The server also treats a connection that stays silent for 21 s as lost, and no test checks that the heartbeat keeps an idle signed-in client alive. The kick path for an account used elsewhere is untested too.

I'll extend the existing Facebook test rather than write a new one. That test already ends in the state I need: signed out, on the offline lobby. So I rename it to say that quitting is reported, and continue from there. The steps are to read the device id from device-id.txt in the game's data folder, click btn_Exit, confirm with ExitConfirm, and wait for the host's HasQuit. Then I wait for the "devNo <id> logs AppStop" entry, which may arrive after the quit, and after that expect the Logout line to already be in the log. The exact log format and the device-id file still need checking against the server stub and the client code. Those may be among the other changes.

For the heartbeat I start two game instances and sign both in under one random name, so repeated runs don't collide. After the first signs in, it waits 25 s, which is longer than the 21 s limit. During that time nothing may put the localized networkinstability text on screen. Then the second signs in. The first client should log OnDisconnectedCommand:2 and return to the sign-in button on the offline lobby, while the second keeps its user-info screen.

Waiting on one client while another runs probably requires pumping both. So I expect to need a Flows.WaitUntil that takes several games, plus a Flows.Text lookup for localized strings, if these don't exist yet. The test has to pin down three things: no false disconnect while idle, the disconnect reason code 2, and that only the older session is dropped.